The editor code spells out WPF types with their full namespaces inline, for example System.Windows.Media.SolidColorBrush and System.Windows.Threading.DispatcherPriority. This makes lines long and hard to scan. They should read with short type names and behave exactly as they do now.

SetProColorSwatch takes a System.Windows.Controls.Border. It builds a System.Windows.Media.SolidColorBrush from a System.Windows.Media.Color produced by System.Windows.Media.ColorConverter.ConvertFromString. The same long-name habit shows up across the EditMediaDialog partial files: the AddHandler calls for RangeBase, ToggleButton, Selector, TextBoxBase, ButtonBase and Thumb, the Dispatcher.BeginInvoke priorities, BitmapSource, RectangleGeometry and ExceptionRoutedEventArgs. Nothing is wrong functionally. The full names are just noise. I plan to use the short names and rely on using directives or global usings for the namespaces. I still need to check which of those already exist.

The risk is ambiguity. Color and ColorConverter collide with System.Drawing if that namespace is imported anywhere, and Border, Thumb and Selector could also clash. The build is the real test. Behaviour must stay identical: the catch for FormatException, NotSupportedException and ArgumentException still leaves the old background when the text does not parse.